When the 様式第六 sheet is saved, the month's 請求書 row takes its 単位数_点数 from the planned units (計画単位数). It should carry the actual insured unit total written on the sheet. That way the claim's units match the statement.

In 様式第六の四保存 the UPDATE on 請求書 builds 単位数_点数 from ADOds0's first row, using the 計画単位数 column. That is the planned figure, not the units actually billed. The sheet itself shows a different total, for example 1253, so the claim row and the statement disagree. The fix is to read 単位数合計保険分 from that same row instead. I keep the existing IIf/IsDBNull shape and the way the value is concatenated into the text, and I change only the column.

The same mistake appears in 様式第六の五保存 and in all three 公費 branches of 様式第六の七保存, so each of those needs the same column swap. The comment in 六の七 that explains the old source also needs updating. In 六の七 the row is written only when a 公費 受給者番号 exists. The tests should therefore register that user with a 公費, then refill the 請求書 table and assert the stored units equal the sheet's totals: 1253, 5481 and 5509.